The drop-handling code in the `Drag` component is hard to follow. Its braces and indentation don't match its nesting, so it is unclear which `else` belongs to which `if`. It also fetches a `WasteData` component that nothing uses. The block should read clearly and keep exactly the same drag-and-drop and sorting behaviour.

When a drag ends, the code finds the nearest `Drop` with `FindClosestDrop`. If there is one and `CanAccept(gameObject)` is true, the item snaps to `GetSnapPosition()`, `isSorted` is set, and `LevelManager.Instance.ItemSorted()` is called. If the drop rejects the item, or no drop is found, the item goes back to `startPosition`. The logic is fine, but the braces sit at indentation levels that don't match the nesting. The outer `else` for "no drop found" looks like it belongs to another block, and the closing braces of the method are hard to match. The local `waste` from `GetComponent<WasteData>()` is never read, so it is dead code and a wasted lookup on each drop.

I will re-indent the whole block to match its real nesting and delete the unused `waste` local, keeping every brace pairing as it is. I won't restructure it with early returns, so the change stays purely cosmetic and easy to check. Afterwards, a check should show that the three outcomes still happen: snap and sort, rejected and returned, and no drop and returned. It should also show that `ItemSorted` still fires at most once per item.